The DbObjects tree nodes and command handlers, such as the stored-procedure node, call into provider-specific parts like AdoNetProviderSupport, SqlExecutor, DdlWizard and the security manager. That makes it impossible to build the core tools without those provider pieces. We want the core to compile and run on its own, with those features dropping out cleanly when the provider parts are absent.

On the stored-procedure node, two things depend on provider parts. The drag data object, if the form designer can serialize, asks the factory for "AdoNetProviderSupport" and serializes a ProcedureToolboxItem. OnExecuteClick creates a "SqlExecutor", turns off PutSqlToOutput, and runs ExecuteStoredProcedure. Both reach types that only exist in the provider build. The related files follow the same pattern around Maintenance, DdlWizard, DuplicateObjectForm and DbSecurityManager, so I am treating the whole set with one conditional-compilation symbol, PROVIDER_PARTS, instead of adding runtime checks or new interfaces.

I guard only the provider-dependent blocks. When the symbol is off, the drag path returns the base data object from earlier in the method. That is already the fallback the comment describes, so dragging still works. The execute handler becomes a silent no-op. I could throw NotSupportedException the way Compile elsewhere does, but a menu click should not crash, and I keep the connectionSupport lookup outside the guard. A test should build both configurations and check that without the symbol, dragging a procedure still yields a data object and clicking Execute does nothing.